A player's cash doesn't carry into a race. When a race starts, the running score in both the tall-guy and Harley games comes from a separate stored "score" value, not from the player's saved cash. So the in-race total has no link to what the player owns, and leaving through the pause menu, or finishing a level, can leave the stored cash wrong. The score should start from the player's saved cash, and the cash should stay correct after pausing and returning to the menu.

Both `tallguyControls` and `PlayerControl` read `cash` from `PlayerPrefs.GetInt("cash")` at startup. Right after that they set `score` from `PlayerPrefs.GetInt("score")`, a different key. Nothing in these start-up lines ties that key to cash, so a race's score can start from a stale or zero value. The game probably writes the score back into cash when the race ends or the player leaves, so a wrong starting score would throw the player's money off. The smallest fix is to seed `score` from the "cash" key in both controllers. I could keep the "score" key and try to sync it with cash everywhere, but that keeps two sources of truth for the same number. Reading from cash makes the in-race score a running total of the player's money.

The tests need to cover three things. First, at the start of a race the score equals the seeded cash. The Harley helper will call `PlayerPrefs.SetInt("cash", 400)` before loading the scene, and the test checks that `PlayerControl.score` is 400. The tall-guy test expects 300 instead of 0 right after the race starts. I still need to check that its setup stores cash as 300, or that assertion means nothing. Second, pressing "pauseStyle" and then "menuStyle" leaves the stored cash as expected: "300" in the tall-guy case.

Third, in the Harley knock-out flow, after a level advances, the stored cash must equal `PlayerControl.score`. Then, after pressing "arrow" to start the next race and leaving through pause and menu, the stored cash must be unchanged. That covers the edge case of the score being seeded a second time from cash the game has just updated. `Play.NoExceptions()` stays as the final check in both tests.